Placeholder assets sometimes come back null even though the type can be built. This happens when the type's simplest constructor throws, even if some other constructor would work. Scene setup, such as creating audio clips and then setting their length, then fails on that null. MakeAsset should still produce a named asset whenever any constructor can build one.

Today MakeAsset takes the constructors of the type, public and non-public, and sorts them by parameter count. It keeps only the first. It fills value-type parameters with defaults and reference parameters with null, then invokes it. If that single call throws, the catch returns null and no other constructor is tried. A caller that sets a property right after, the way the clip helper now assigns length, would then hit a null reference. The likely cause is a parameterless or short constructor that throws, while a longer one would succeed with default arguments.

So I want to walk through the constructors in the same fewest-parameters-first order. I try each one inside its own try/catch and stop at the first one that succeeds. That keeps the old preference for simple constructors, unlike something like FormatterServices, which would skip construction entirely.

If every constructor throws, or the type has none, made stays null. The `as` cast then gives null and the method returns null, as before. A test should use a type whose shortest constructor throws and check that the next constructor is used and the asset's name is set.